Managed-only methods such as the private _AddEntry routine carry interop marshalling attributes on their bool parameters, and the file imports namespaces it does not need. This clutters the code and wrongly suggests a native boundary. Plain C# signatures are wanted, with unchanged behaviour.

_AddEntry takes its Synchronize flag as a bool marked MarshalAs(UnmanagedType.U1). That attribute only affects how a bool is laid out when it crosses into unmanaged code. This method is private and is probably only called from managed code within the form, so the attribute does nothing. The same holds for the Dispose overrides, the export options constructor, and the typed DataRow setters elsewhere in the project. Once the attribute is gone, the System.Runtime.InteropServices using has no further use here as far as I can tell. Microsoft.VisualC looks unused too, but I'll confirm that both compile cleanly without them.

I'll drop the attributes rather than replace them with another annotation, since no native caller needs a particular bool layout. Other files get the same cleanup. That includes the DefaultMember("Item") attribute on SEARCHRow, which I also need to confirm isn't relied on. No test can observe the change. A build, plus a quick check that adding an entry with Synchronize true and false still works, is enough.